Some gameplay scripts are harder to read than they should be. The Jupiter trident ability stores a spawned clone it never uses and reaches the prefab's position in a roundabout way. The code should read plainly, with no change to what the ability does in play.

Right now performAction loops stonesNum times. Each pass instantiates the stone prefab at INVISIBLE_POINT, using the prefab's own z and a random rotation about Z. It casts the result to Transform and stores it in a local, st, that nothing reads. The spawn z is read through stone.transform.position. The stone field is probably already a Transform, so the extra .transform hop is redundant and hints at a type the field does not have. I'll drop the unused local and its cast and call Instantiate for its side effect alone. I'll read the z straight from stone.position.

The other ability buttons keep their cast, because they do use the clone. In the Zeus lightning button the clone's ZeusLightning component gets its enemy assigned. So I only remove the cast where nothing consumes it. The same readability pass also covers the lightning button's names and its lightning.position access, and some names in UnitController. For example, isLeft there actually means "is running". Behaviour has to stay the same. A check should confirm that one activation still spawns exactly stonesNum stones, each at INVISIBLE_POINT with the prefab's z and an independent random Z rotation.